The recursive child lookup FindChildByName takes its first parameter under the name childTF, even though that transform is the parent whose descendants get searched. The name misleads readers and call sites. It should be named for what it is, with the search behaviour left exactly as it is.

FindChildByName first calls Find on the transform passed in. If that fails, it loops over that transform's children, from zero to childCount, and recurses into each with GetChild(i), returning the first non-null hit. So the first argument is always the root of the search, not a child. Calling it childTF makes the recursive call read as if it searched a child of a child. I rename it to parentTF and update every use inside the method: the Find call, the loop bound and the recursive GetChild call.

This is purely a rename. Order, depth-first recursion and the null result on no match all stay the same. C# callers that pass the argument by name would break, so I still need to check for named-argument call sites. Existing tests, if any, should pass unchanged. It fits alongside the other naming cleanups I'm doing, such as lookDirection becoming lookPoint.